The window display mode selector is muddled. The modes it offers are Windowed, FullScreen and Maximized, but the app actually switches between the workflow view, the report view and the customer database browser. The mode names should match those three real views, in that order in the combo box, so that the selector and the code that changes views mean the same thing.

In this file, loading a report from the recent-files menu, Load_Report, New_Report, and one more handler that checks for Window1VM all set CurrentWindowMode to WindowDisplayModes.ReportView. Elsewhere, IsDB_Mode compares against and assigns WindowDisplayModes.DB_Browser. Meanwhile the list behind the combo box holds Windowed, FullScreen and Maximized, which describe window sizing rather than the app's views. So the selector doesn't present the views the code really moves between. I am renaming the enum members to Workflow, Report and CustomerDB, which lines the selector's list up with what the code means.

The fix here is mechanical. Every ReportView becomes Report, and IsDB_Mode moves to CustomerDB. Any other user of the old names probably won't compile after the rename, which helps surface them, but I still need to look for XAML bindings, converters or string matches on the old names, because the compiler won't catch those. A test should check that New_Report and Load_Report leave CurrentWindowMode at Report, that IsDB_Mode reads and sets CustomerDB, and that AppDisplayModes keeps the order Workflow, Report, CustomerDB.